The code that lays out gallery puzzle pieces in their frame is hard to read. Names like wrappedIdxW, wrappedIdxH and ww say nothing about what the values are, so the position and texture-slicing math is hard to review or change safely. The variables should have names that describe their role, and the layout and sliced pieces must stay exactly as they are.

The spawner splits a 500-unit frame into a _size-by-_size grid. One per-cell span, computed twice as wrappedIdxW and wrappedIdxH, sets the local pivot of each piece and the centring edge offset. A second value, ww, is the piece size plus a two-pixel gap, and it steps through the texture to build each piece's Rect. The names hide that one is a cell's width in frame units and the other is the pixel stride between slices. I plan to rename them cellWidth, cellHeight and cellStride. This is a rename only. The arithmetic, the int cast in puzzleSize, the ONE_PX offset on y and the +2 on the Y position all stay as they are.

I keep width and height as two variables instead of merging them. The formulas are the same today, but separate names show which axis each one serves. This goes with similar renames in the gallery code, such as pedding to padding, ToogleStatus to ToggleStatus and pixelPerUnit to frameSize. A test should check that the piece positions and the sprite Rects for a few grid sizes do not change.